The serializer class that reads and writes all our protobuf messages is called BradeRixSerializer. The name says nothing about what the class does, so it is hard to find and confusing to readers and callers. I want it renamed to ProtobufSerializer everywhere it is declared and used. This is a rename only. Every message must still serialize and deserialize exactly as it does now, with the same field numbers and the same nested-message handling. No reference to the old name should remain anywhere in the project.

The serializer is a sealed partial class deriving from TypeModel, and it is spread across many files. Each file holds private static Read and Write overloads for a group of message types. In the PlayerRawInfo reader, field 1 is read by passing the existing userBasicInfo to the nested Read, and the result is assigned only when it is not null. Fields 2 to 6 are repeated: each element is read with a null target, so a fresh CharacterInfo, MonsterCardInfo, MonsterCardDeckInfo, SpinboardInfo or EquipmentInfo is appended to the list. Every nested call is qualified with the class name, as in BradeRixSerializer.Read(...), and sits between StartSubItem and EndSubItem.

The trouble is only the name. BradeRixSerializer is unclear and does not tell a reader that this is the protobuf type model. The name appears in two places in every file: the partial class declaration and the qualified nested Read and Write calls. Both have to change.

All the partial declarations have to be renamed together. If one file still said BradeRixSerializer, it would become a separate class. Its private static overloads would then be out of reach of the renamed class, and the qualified calls would fail to compile. So every partial file changes as a set, including the ones I am not editing by hand right now. I will search the whole project for the old name rather than trust a file list.

I am keeping the calls fully qualified, now as ProtobufSerializer.Read and ProtobufSerializer.Write, instead of dropping to plain Read(...). Inside the class both forms would resolve to the same overload. Keeping the existing form means the only difference is the identifier, which keeps the change easy to review. Some files write global::BradeRixSerializer. Those become global::ProtobufSerializer so the global-namespace qualification stays the same. I am also not keeping a forwarding class under the old name. The class is sealed, so a subclass is impossible, and a second type would only keep the unclear name alive.

Edge cases live outside the serializer files. Code that creates the model, or names the type in a generic argument or a static call, has to be updated and still needs a look. Anything that finds the type by its name string, such as reflection, configuration or build scripts that generate or register the model, probably also needs checking, because the compiler will not catch those. Inside the serializer, nothing about the wire format should move. Field numbers, the ignore-unknown-field path, the StartSubItem and EndSubItem pairing, and the null-check before assigning userInfo all stay as they are.

Tests should pin the behaviour across the rename. A round trip of a PlayerRawInfo with userInfo and all five lists filled should give back equal data. Reading two userInfo entries into an existing object should still merge rather than replace. List elements should still arrive as new instances in wire order. Messages from other partial files, such as SpinboardUnlockRequest, StoreInfo lists, RewardResultInfo and MissionInfo, should also round trip, since their nested calls were renamed too. A final search should find no remaining BradeRixSerializer in code or configuration.